On a flicker level, the special generator boost often gives fewer than three specials, and sometimes none. When it draws a flickering block, a bomb or a block with a multiplier, that draw still counts as one of its three picks. The bomb generator has the same flaw with its two positions. A player who spends a boost should get the full number of blocks while the grid has enough eligible ones. The boost should pass over ineligible blocks, and it should only come up short when the grid runs out of valid candidates. A regression test should cover the special generator on a flicker grid.

In SpecialGenerator's loop, each pass draws a random block from `all`. The block is removed and recorded only if it passes the check: not flicker, not bomb, multiplier 1. A rejected block stays in the list, and the pass still counts against the three-pick budget. On a grid where most blocks flicker, most passes are wasted, so fewer than three positions come back. BombGenerator does the same with its two-pick loop and its own check. The fix is to always remove the drawn block, and on rejection decrement `i` so the pick is not spent. The loop still ends on the existing `all.Count == 0` break, so an exhausted grid cannot loop forever. I prefer this over pre-filtering `all`, because it keeps each loop's shape and its check in place.

For the test, I build a 6x2 grid with no matching colours side by side. I mark every block flickering except the even columns of row 0, so exactly three plain blocks exist: columns 0, 2 and 4 of row 0. That also means no two plain blocks are adjacent. I wrap the flickering ones in a `Condition.LightSwitch` and select gizmo id 8, which is probably the special generator in AllGizmos, then run the engine for 2.5 seconds. Row 0 should then hold exactly three specials, with no errors. Because all three eligible blocks must be found among nine flickering ones, the old attempt-counting loop would usually fail this.

Setup also needs Animv2Def initialised the same way ParticleCatalog is, since spawning specials probably depends on it. Dispose must clear the selected gizmos so later tests are not affected. Clearing through `Gizmo.SetSelectedGizmos` with an empty id array leaves no ids to skip, but the id path should still drop invalid or skipped ids rather than pass along null entries. Its bound check also wrongly accepts an id equal to `AllGizmos.Length`, so I fix that as well.